In the instruction form, the transfer-mode combo is referred to by a meaningless name, while the selection handler for that same combo already calls it cboTransferMode. The form code also refers to a translation helper and a set of resource-key constants (the raise, cancel, RFA and lock-system request keys and the place-of-undertaking key) that have no definition, so the file cannot build. I want one consistent, readable name for the combo, and I want those references to resolve so the form compiles, without changing which source the combo gets in each request mode.

This form switches between request modes. Each mode disables the radio buttons for the other modes, collapses or shows a pair of layout items, and sets the ItemsSource of the transfer-mode combo. The raise and RFA cases clear it to null. The cancel case binds it to GetComboBoxSource(), and the lock-system case binds it to GetComboBoxSource1(). The combo's field has an unclear name, c91ee34e26275a5873322405e11879e58. The cboTransferMode_SelectedIndexChanged handler, which reads SelectedItem and stores its DisplayMember into CTRANSFEROPTION, is named for cboTransferMode, though its body still reads c91ee34e26275a5873322405e11879e58. That makes two names for one control across the partial class, and only one of them can be the real field. Neighbouring code is being cleaned up the same way (dgvBOHolding, dgvHoldingDetails, operations, DematType), so I'm taking cboTransferMode here as well.

The rename touches four assignments in this file, and each keeps exactly the value it had. Whatever declares the field, probably an x:Name in the form's markup, still needs a look to confirm it says cboTransferMode. I'm leaving the other unclear control names, such as the two layout items whose Visibility flips, for a later pass. Renaming them without knowing what they are would just swap one opaque name for a guessed one.

The second problem is that the save path calls CTranslation.Translate(R.PLACEOFUNDERTAKING), and the mode handling probably compares against R.DISPENSE_POOL_RAISE_REQUEST, R.DISSENSATION_POOL_RAISE_CANCEL_REQUEST, R.EMIR_RFA_REQUEST and R.ISIN_CHANGE_OF_LOCK_SYSTEM_REQUEST. Nothing defines these names, so they don't resolve. I'll add two small internal static classes in this file. Translate returns the key it is given. Each key in R is an internal const string equal to its own name through nameof. I'm choosing const over static readonly because these keys are probably used as switch case labels, and those need compile-time constants. Using nameof guarantees every key is distinct, so no two case labels collide. I'm keeping the spellings exactly as they are referenced, including DISSENSATION, because renaming a key would break every place that refers to it.

For edge cases, any comparison of a displayed description against a translated key now compares against the bare key text. That can change which branch is taken wherever such a comparison matters. The one on the save path sets CTRANSFERREASONCODE to "2" on both sides of the conditional, so its result doesn't depend on the comparison. I'm not touching that expression in this change. The internal visibility keeps both classes out of other assemblies.

A test should check three things. The file compiles. Entering each mode leaves the transfer-mode combo with the expected source: null for raise and RFA, GetComboBoxSource() for cancel, GetComboBoxSource1() for lock-system. Selecting an item still writes its DisplayMember into CTRANSFEROPTION. A small unit check should also confirm that Translate returns its input unchanged and that the R keys are pairwise distinct.